Away from the player, the Eup and the Gooba should stand through an idle clip now and then and then walk on, with the walk animation looping the whole time. Today that cycle breaks: the Eup's walk clip plays once and stops, and the Gooba's clip setup probably keeps the idle-then-walk cycle from working. Wandering animals look frozen or stuck.

The Eup sets its default wrap mode to Loop and gives the walk, stand and run clips WrapMode.Once. So the walk clip stops after one pass even while the creature keeps moving. The other clips, idles included, loop under that default. The Gooba also defaults to Loop, with its movement clips on ClampForever. An idle that loops probably never reaches the end the brain waits for before it walks again. The fix inverts the Eup's modes: Once by default, Loop for the movement clips. The Gooba's default becomes Once. Its movement clips keep ClampForever.

I extend the existing world test. Right after the Gooba's first walk check, I place the Eup and the Gooba at opposite far corners, (40,0,40) and (-40,0,-40), away from the player. Then I step frame by frame, up to 1500 frames. For each creature I record whether Idle1 or Idle2 has played. After that I count consecutive frames with Walking playing, and the count resets if the clip drops out before the count reaches 100. The test asserts that both reach 100 frames. That pins down both things: the idle ends and hands back to walking, and the walk clip keeps playing. The hit checks come after, and the Gooba is now far from the player when they run, so I still need to confirm that a leg hit sends it Running from there.